When the test host taps a UI control by name, the press goes to the control straight away, in the middle of the frame. Real input reaches controls at the start of a frame. HUD buttons such as the ollie and kick buttons may therefore behave differently under test than in play. Taps should follow real input timing, so tests can drive the HUD and check the score.

Right now the tap command finds the first enabled, visible control with the given name and bails out if input is blocked. It then calls control.OnInput with a PRESS pointer on the spot, runs one frame with Engine.RunFrame, and sends a TAP. Since the press arrives outside the frame loop, any component that reads its state during Update may act on a press that real input would deliver only at the start of a frame. I think that is why tapping the HUD trick buttons does not score as it does in play. Rather than calling OnInput directly, I schedule it with Engine.NextFrame so it runs at the start of the frame that RunFrame then drives. The TAP stays immediate after that frame. I should confirm that NextFrame callbacks run before Update inside RunFrame.

The ptr is captured by the delegate. Because the PRESS goes through the callback during RunFrame, before ptr.evt is set to TAP, the order is kept. The hidden, disabled and blocked checks still run first, so ignored taps behave as they do now. A test should enter free skate, push with the on-screen stick so the skater is moving, then tap UI_hud_ollie and UI_hud_kick with waits in between. It should assert that the total score comes out at the expected value.